In PdfPreserver, the local flag set when frame mode is "first" is called `virtualFrames`. The name says nothing about its meaning: only the first page/frame goes out as a single output page. Someone reading the copy-through shortcut condition or the page-count logic has to go look up what `virtualFrames` means. Rename it so the intent is obvious where it is read. Behaviour must stay exactly the same.

The flag is set to `request.Encoding.Frames==FrameMode.First`. It is read in two places. In the first, it forces `outputPageCount` to 1. In the second, it keeps a single PDF input from taking the plain `File.Copy` shortcut. Beside it sits `separateFrames`, which maps `FrameMode.Split` and is named clearly. `virtualFrames` sounds like something about synthetic frames and does not match the enum value it mirrors. `firstFrameOnly` states the actual effect and reads naturally in both `firstFrameOnly?1:pages.Count` and `!separateFrames&&!firstFrameOnly&&noPdfEffects`.

I considered dropping the local and comparing against `FrameMode.First` inline. That would make the long shortcut condition harder to scan and break the pairing with `separateFrames`, so a rename is the smaller and clearer step. The variable is local to this method, so nothing outside needs to change. I still need to check that the rest of the method, past the split branch, uses the name nowhere else, or those uses must be renamed too. No logic moves, so no new tests are required. The existing tests that cover first-frame mode should still produce one output page and should not take the copy shortcut for a single-PDF input. A compile plus those tests is enough to confirm the rename is complete.